The user types are being reorganised, and the separate `President.Models.Users` import is going away. This file still imports it and refers to a bare `Ref` for the building's owner, so it will stop compiling. The owner type should keep working under its new location, and the file's behaviour should stay the same.

Today `TemporaryBuildingModel` imports `President.Models.Users` and uses an unqualified `Ref` in three places: the `m_user` field, the `user` property and the constructor parameter. A bare `Ref` is a weak name here. Other `Ref` types exist in the project, such as `CollectionManager<BuildingModel>.Ref`, so once the import goes, `Ref` will either fail to resolve or point at the wrong type. Other files drop the same import, and some also drop `using Users;`, so the whole project is moving together.

Rather than add a different `using` (which could reintroduce the ambiguity), I will write `Users.Ref` at each use so the owner type is explicit. I still need to check that `Users` resolves from inside `President.Grid`. The constructor's fallback when `user` is null, and its `m_completed` handling, stay unchanged. This is purely a type-reference fix, so the real test is that the project compiles. Beyond that, a null user should still fall back to the session's own user.